In the code-compiler test, the in-memory compiled assembly is held in a variable called `assembly1`. The trailing "1" suggests a second assembly that does not exist, which confuses readers. The variable and the comment describing it should simply say "assembly", with behaviour unchanged.

The test first compiles source to a DLL at a fixed path. It then compiles a second snippet in memory by passing null as the second argument, stores the result in `assembly1`, and calls `CreateInstance` on it with a null-conditional. The "1" numbering reads as if it pairs with another assembly variable, but the first compilation's result is not kept in a variable at all. This is a naming cleanup in the same spirit as the clearer local names going into the process/TryCatch code: `tryCatchNameWithoutSuffix`, `xOtherEntrances`, `xParentsOutsideBlocks`.

I rename the variable to `assembly` at its declaration, in the `CreateInstance` call, and in the comment explaining that it is null when compilation fails. `assembly` is a plain local name, not a C# keyword, so no escaping is needed. There is one existing quirk I will not defend or treat as intended. The `?.` makes `obj` null on a failed compile, and the later `obj.test1(123)` then fails at runtime. Nothing new needs testing; the test should behave exactly as before.